The method that fills the toolbox gallery with its two container entries uses throwaway names: item1, item2, image1, image2. A reader cannot tell which one is the plain container and which is the collapsible one without reading the shape setup and the image file name. Rename these locals so each says what it holds. The toolbox must look and behave exactly as it does now.

The method builds two ContainerToolboxItem entries. The first gets a RadDiagramContainerShape sized 100 by 100 and the container.png bitmap. The second gets a shape with IsCollapsible set to true and the containercollapse.png bitmap. Each is added to GalleryItems. The only real differences between the two are the sizing, the collapsible flag and the image, so the numbered names hide the one thing a reader needs to know. I'll call them containerItem and containerImage, then collapsibleItem and collapsibleImage, to match the shape property and the resource file each one uses.

I could also pull the repeated build-an-item steps into a helper that takes a shape and an image name. That would change structure, though, and the second item leaves Width and Height unset, so a shared helper would need optional sizing. That's more than this cleanup calls for. It is a pure rename of locals inside one method. Nothing outside the method can refer to them, so no other code needs to change. The shapes, sizes, resource paths and add order stay the same, including the trailing comma after Source in the second initializer. A build is enough to check it. If there is an existing toolbox test, it should still find two gallery items with the same images and collapsible settings.